The verifier for Verifier5_2_1 never really compares paragraph formatting between the two documents. When it checks indentation and justification, including the formatting recorded before a tracked change, it reads the same side twice. Any difference in indentation or justification therefore goes unnoticed and the check passes when it should fail. The paragraph properties and their pre-change properties should be taken from each document separately, so that real mismatches are reported.

In Verifier5_2_1 the check takes `wPPr` as the first `ParagraphProperties` under `w`. It then takes `aPPr` from `w` as well, not from `a`. The same slip happens again further down: both `w_pPr_P` and `a_pPr_P` are the `ParagraphPropertiesExtended` under the first `ParagraphProperties` of `w`. As a result, every `IsSameVal_OpenXmlLeafElement` call for `Indentation` and `Justification` compares an element with itself. Those checks can never return False, and that is the whole bug. It looks like a copy-and-paste error where the variable prefix was changed but the source object was not.

The fix is to read `aPPr` and `a_pPr_P` from `a`, matching what the earlier run-property checks appear to do. No new logic is needed.

One edge case: once `a` is really consulted, `a` may have no `ParagraphProperties` or no `ParagraphPropertiesExtended`. Then `aPPr` or `a_pPr_P` would be Nothing and the `GetFirstChild` call would throw. The `w` side already has that same exposure, and the code before this point probably already depends on both sides having these elements. I'll leave that as is, but it is worth a look at how the caller handles exceptions. It is also worth checking whether other VerifierX classes contain the same `w`/`w` pattern.

A test should give `w` and `a` runs that differ only in paragraph indentation and expect a False result. It should do the same for justification, and again for the pre-change extended properties. A fourth case with identical properties should still return True.